When a monster gets within one step of where it is heading, it snaps back to its starting position instead of stopping at its target. This teleports it away from a player it is chasing. It should settle at its current destination, whether that is home or the player. Separately, drawing gizmos in the editor fails before the monster has been initialised.

In MonsterAI, the branch that runs once the monster is close enough to finish its move sets transform.position to orgPos. The old comment says this is meant for returning home. The same branch also fires while the monster is chasing, though, because the remaining distance is measured against whatever target it currently has. So a chasing monster that nearly reaches the player jumps back to its original point. My fix is to place it at this.destination, which already holds either the home point or the player position. I then re-enable followPath as before. I prefer this over adding a separate chase-only branch because it keeps one snapping path. A test should put the monster a tiny offset from the player's collider centre and check that it ends up at the player, not at orgPos. The test needs its seeing collider offset so it still detects the player.

OnDrawGizmos reads checkCollider.bounds. In the editor, checkCollider is probably still null before any runtime setup assigns it. I will look it up with GetComponent<Collider>() there when it is missing.